The example scene that drives the client walkthrough gives a wounded mount its own mount interact ability, while the walkthrough treats a slain horse as a unit that is fed on like any other wounded unit, marked only as mountable. Prefab GUIDs for named units change from one process to the next, so output built from them is not repeatable. Keys passed to a frame also need to count as going down in that frame. The scene should model these three things faithfully so the printed walkthrough shows what the plugin really does and stays the same between runs.

Today `Scene` registers three abilities: `FeedAbility`, `PickUpAbility` and a separate `MountAbility` under "AB_Mount". `Wounded` gives its unit an `InteractAbilityBuffer` holding `MountAbility` when `mount` is true, otherwise `FeedAbility`, and also adds `Mountable` for a mount. The feed-key decision, though, asks `Util.IsFeedAbility` about the target's interact ability, so a horse in the scene would never look feedable. The walkthrough in `Program` calls it "a slain horse" that the player presses F next to, so the scene should give it the feed ability and let `Mountable` alone mark it as a mount. I drop `MountAbility` and its prefab entry entirely rather than keep an unused GUID, and reword the summary of `Wounded` to say the unit can be fed on whether it is an enemy, a V Blood or a slain mount.

`Unit` builds its `PrefabGUID` from `name.GetHashCode()`. String hashing in modern .NET is randomized per process, so the GUID for "CHAR_Bandit_Thug" differs every run. Anything that prints or logs a GUID, such as diagnostics with `LogDiagnostics = true`, would then differ between runs, and a client run and a server run could not agree on a unit's GUID. I replace it with a plain fold over the characters (seed 17, times 31 plus the char). It is not a great hash, but it is deterministic, and the handful of names in the scene won't collide. I still want to check that none of them lands on -1000 or -2000.

`Frame` currently advances time before it presses the keys. The summary promises the given keys go down in that frame, and `Program` checks `press.Any(Input.GetKey)` right after `scene.Frame(press)`. So the press has to come before `Time.Advance`. Probably the Input stub settles pressed keys into their down state when time moves on. I need to confirm that against the stub's Input and Time before relying on it, because if the stub works the other way, the reorder would lose the key-down instead.

To check all this, I'll run the client walkthrough twice and make sure the output is identical. F next to the horse should now be judged by the feed path instead of being ignored as a non-feed ability. F on the V Blood should still behave according to `RequireFeedKeyForVBlood`. And on the first frame of F, F2 and Q, the key should already register, so the "input sent" line appears in that same frame.